Calling O_GetNcInfo1 before the Cndex fake has been given any NC info data is untested. We want the call to still fill the caller's GETINFO1DATA, with an empty main program name, rather than fail or leave stale values. That way callers polling early get a predictable result.

The test NcInfo1IsCopiedIntoTheCallersType sets Cndex.NcInfo to a populated GETINFO1DATA. It then calls nc.O_GetNcInfo1 and checks that main_progr_name, actual_tool and the other fields land in the CncLib.OPENcontrol.GETINFO1DATA fields such as mainprogrname and actualtool. It never covers the case where NcInfo has not been set. If the copy reads a Nothing string and passes it along, mainprogrname could end up Nothing instead of "". If the fake's default state is uninitialised, the call could also throw.

I am extending the existing test rather than writing a new one, because both cases share the same info instance. Calling first with no data and asserting mainprogrname equals "", then setting NcInfo and calling again, also proves the second call overwrites the first result. The copy code probably needs to turn a missing program name into an empty string, and that code still needs a look. The fake's default state also matters: Cndex.NcInfo is shared state that other tests may have set earlier, so whether it is reset between tests needs checking too.